The binding list that exposes a model's resources talks to the model through members named with single letters, such as A, a, G, g and Cw. Several overloads of A differ only by delegate type, so a reader cannot tell which model event a handler joins or leaves, or what the list-changed call does. Subscriptions and their matching removals in Dispose are easy to get out of step. I want these calls to use descriptive names, as other callers of the model now do, so the event wiring can be read and checked against itself.

Right now the constructor subscribes six handlers to the model and Dispose unsubscribes the same six. A comment asks that the two lists be kept in step. Subscription goes through A or G and removal through a or g. The only clue to which model event is meant is the generic argument of the delegate passed in. OnBehaviorClassChanged and OnResourceRenamed both go through A with different EventArgs types, OnResourceRemoved goes through G, and OnPropertyProviderChanged goes through yet another A overload taking an Action of Action of IParentChangeListener. In OnListChanged, for list change types including ItemDeleted and ItemMoved, the code calls _model.A with the Entities and NodeLists change flags. The object-reference name list draws from _model.Cw() alongside the resource query. None of these names says what it does, which is why it is hard to confirm that Dispose mirrors the constructor.

The need is readability and correctness of review, not behaviour. The model now has descriptive members for these operations, and other callers are moving to them: Arrived, Departed and AllocationChanged add and remove pairs, ApplyChanges for the change-flag call, and GetProcessHelper for the list source. I will switch this file to them. Each Add then sits opposite its Remove by name, not by upper versus lower case of one letter. I could add a local wrapper or comments here and leave the single-letter calls, but that keeps the ambiguity at the model boundary. It would also diverge from the other callers that already use the new names.

I will not touch the subscriptions I cannot yet map with confidence. These are the handlers for the fxa args (OnResourceCreated) and SourceChangedArgs (OnBehaviorClassMightImport), which stay on A and a for now. Their meaning is still unclear, and a guessed name would mislead more than it helps. The renamed methods stay overloaded by delegate type. The arrived pair serves both ElementInfoBase and ElementAddedEventArgs here, so the right event is still picked by the handler's signature. Removal builds a new delegate over the same instance method, and delegate equality covers that, so unsubscription keeps working as before.

Each Remove must pair with the Add of the same name and delegate type. The constructor and Dispose must still list the same handlers in the same shape. The other callers of these model members, and any further files, probably need the same rename to compile. The bodies of OnListChanged and the name query otherwise stay the same. Concatenation with resource names, the object-list compatibility filter and ordering by name all remain.

A test should pin down three things. After Dispose, raising each model event no longer reaches the binding list. A list change of the delete or move kind still applies the Entities and NodeLists flags to the model once. The object-reference choices still contain valid resource names plus names of object-compatible lists, sorted, exactly as before the rename.